In cutscene vertical text, a column coloured with a markup colour such as #R makes the colour spill onto uncoloured columns in the same row. Because rows are laid out from the rightmost column, an uncoloured first column gets drawn in red. Uncoloured cells should go back to the default colour.

When the vertical rich text is assembled row by row, each cell carries its colour code and its visible character. `renderedInRtl` tracks the colour last written. The code only writes a colour when the cell's colour differs from that and is non-empty. So when an uncoloured cell follows a coloured one in the same row, nothing is written, and the earlier code keeps applying. Each row mixes cells from different columns, so this happens whenever a coloured column sits to the right of a plain one.

The fix is to drop the non-empty guard and, when the cell has no colour, write "#D" to go back to the default. `renderedInRtl` then becomes the empty string, so following plain cells write nothing extra. A row that starts plain and stays plain still writes no code, because the empty colour matches the starting state. A test should pin down that "一二#R三四" in columns of 2 gives "#R三　#D一\n#R四　#D二", and that the out argument still comes back as 2.